The printed fiscal document's payment-condition field (showing "A VISTA", "A PRAZO" or "OUTROS") should be driven by the same payment-method codes the NF-e model uses. Today it reads a separate set of values, so the label can drift from what is actually stored and emitted.

When the report is built, row 21, column 18 is filled by comparing DFiscal.FormaPagamento against (int)FormaPagamento.AVista and (int)FormaPagamento.APrazo. Any value matching neither prints "OUTROS". The model's NF-e enum is FormasPagamentoNFe, and it currently has only a_vista = 0. It has no deferred-payment entry, so the printing code could not switch to it even if it wanted to. If the integer values behind the older FormaPagamento enum differ from the NF-e codes, an invoice could print the wrong condition.

I'll add a_prazo = 1 to FormasPagamentoNFe and point both comparisons at it, leaving the fallback text unchanged. Other places that still use FormaPagamento probably need the same look. A test should check that 0 prints "A VISTA", 1 prints "A PRAZO", and any other value prints "OUTROS".